While a search is running in the main form, the database combo box stays usable. Editing the search text also turns the Go button back on, so a user can switch databases or start a second search before the first finishes. Both should stay locked until the running search completes, then unlock again.

Starting a search copies the search text, clears the grid, disables btnGo, shows the progress bar and runs the background worker. The completion handler hides the bar and re-enables btnGo. cboDatabases is never touched, so the user can switch databases while the worker is still searching. The helper that decides btnGo.Enabled checks only dbSearch, the selected index and whether the text is empty. Editing txtSearchText fires that check, which turns Go back on mid-search. Starting the worker again while it is busy would probably throw, and results could end up tied to the wrong database.

I'll disable cboDatabases next to btnGo when the search starts and re-enable it in the completion handler. I'll also add !worker.IsBusy to the enabling condition, so text edits can't unlock Go. Re-enabling in the completion handler comes before the error MessageBox is shown, so both controls recover after a failure too. The test connects through the Connector dialog, searches "Shop" for "smith" and asserts the combo is disabled. It then edits the text and asserts Go stays disabled, pumps events until the combo re-enables, and asserts Go is enabled again.